The ore buyer subscribes to alias events on Interactable, onCursorEnter and onCursorExit, that exist only to match its own names. That makes the interaction code confusing and duplicated. The buyer should react to the player entering and leaving its range through Interactable's real range events, so the aliases can go.

Today the buyer's Start grabs the child Interactable and hooks PlayerEnter and PlayerExit onto onCursorEnter and onCursorExit. OnDestroy unhooks them the same way, next to removing GiveCash from OnExchangeOres. On Interactable those two names are just properties that get and set OnPlayerEnterRangeInstance and OnPlayerExitRangeInstance. The name says "cursor" while the behaviour is player range. I want to drop the aliases and have currentMiner read Miner.Instance instead of Miner.Current. The buyer then has to subscribe to the instance range events directly. I won't keep the aliases for compatibility, because they are the confusion.

Behaviour should not change, since the aliases forwarded to the same delegates. Unsubscribing in OnDestroy still has to match the subscription exactly so nothing leaks. Other users of onCursorEnter, onCursorExit or Miner.Current probably need updating too and still need a look. A test should check that PlayerEnter fires when the player enters the trigger and PlayerExit fires on leaving. After the buyer is destroyed, neither should fire.